When filters are added to or removed from a document while the tool's window is not open, the add-filter and remove-filter handling crashes because it tries to update the form. The filter-state tracking should keep working whether or not the window exists.

Right now, when a filter is added and ActiveDocHasFilters was false, the code sets the flag to true and then writes DocHasFilters on m_MyForm._dataContext. Likewise, when every filter id has been removed and the removed count equals listSize, it sets both to false. m_MyForm is probably null until the user opens the window, or after they close it. In that state the dereference throws a null reference before stringEventHandler.Raise runs. So the "AddFilter" and "RemoveFilter" events are never raised, and the handler fails.

The simplest fix is to guard each form write with a null check and keep updating ActiveDocHasFilters unconditionally. The static flag stays the source of truth. A newly opened form should probably be initialised from it, which needs a look wherever the form is created. I'm not making the form always exist, and I'm not moving the flag into the data context, because the handler must not depend on the UI. A test should add and remove filters with no form open. It should check that no exception is thrown, that the flag flips, and that both events are still raised.